The item-classification helpers in GobelinDiet keep using a vague local named `text` for unrelated strings. In some methods it holds the normalised GameObject name, and in others it holds an animation name. The display name next to it is already called `uiName`, so every check that reads `text.Contains(keyword) || uiName.Contains(keyword)` makes the reader work out which string is which. I want the locals renamed so each one says what it holds, in line with the naming the sibling filter utilities use. The logic and results must stay exactly the same.

In several GobelinDiet methods the object's name is lowercased into a local called `text`. In the natural-item check and the packaged-food fallback, "(Clone)" is stripped and the result trimmed first. In the medical check the name is only lowercased. Right beside it sits `uiName`, built from `item.UIData?.itemName`. The keyword loops then test `text.Contains(keyword) || uiName.Contains(keyword)`, or `HasKeyword(text, keyword)` in the packaged case. In the consumable detection, `text` means something different again: the lowercased `animationName` from `Action_PlayAnimation`, or the lowercased `useAnimation` from `ItemUseFeedback`, each checked for "eat", "drink" or "consume". Nothing is wrong in behaviour. One generic name just covers two unrelated kinds of data, which makes the code harder to read and review.

I'm choosing a plain rename over any restructuring. Pulling the name normalisation into a shared helper is tempting, but the copies don't agree. The natural and packaged checks strip "(Clone)" and trim, while the medical check only lowercases. A shared helper would either change what the medical check matches or need a parameter, and that is not a pure readability change. So the object-name locals become `goName`, pairing with `uiName`, and the animation locals become `animName`. The sibling utility already uses `goName` and is renaming its own display-name local from `prompt` to `uiName`. It is also renaming `hasSafeActions` to `hasConsumableActions` and `ex` to `extra`, so the two files end up with matching vocabulary.

The edge cases to watch are all about keeping results unchanged. Each `text` is declared in its own scope: separate methods, or separate `if` blocks for the two animation checks. Reusing `animName` in both blocks therefore doesn't clash. I need to change every use inside each scope. The natural-item check also tests `NaturalItemNames.Contains(item.name)` against the raw name, and that has to stay as it is, with only the second test moving to `goName`. I also need to confirm that no other local or field in these methods is already called `goName` or `animName`. If one were, the rename would either fail to compile or quietly bind to the wrong variable.

Nothing outside these methods depends on local names, so callers need no changes. The comments about "(Clone)" stripping and the keyword fallback still describe the code correctly after the rename.

For tests, the useful thing is to pin behaviour down so it can't drift. A clone-suffixed natural item such as "Shroomberry_Red(Clone)" should still be recognised. An item whose keyword appears only in the UI name should still match. A medical item should be detected by name or UI name. Items whose play or use animation contains "eat", "drink" or "consume" should still count as consumable. A packaged item whose display name contains a keyword should still go through the `HasKeyword` fallback. Each of these should return the same value as before the rename.